The sentry turret often fails to pick up enemies that are already standing within its look radius, so it sits idle while they are right next to it. It should target any enemy on its layer inside lookradius, and clear its target when none remain.

CheckAround currently does a short Physics.SphereCast of radius lookradius, going upward 0.2 units against mask 1024, and takes hit.transform as the target. The problem is that a sphere cast does not report colliders the sphere already overlaps at its start. An enemy sitting inside the radius is therefore missed, and the turret only catches the odd collider that the short upward sweep happens to enter. I want a volume test rather than a sweep. Physics.OverlapSphere at thisTransform.position with the same radius and mask returns every collider inside. I take the first one as the target and set target to null when the array is empty, so the existing "miss clears it" behaviour stays.

Nothing orders the result, so "first" is not necessarily the nearest enemy. That matches the old "first hit" intent and is fine for now. OverlapSphere allocates an array on each call, which I accept for now.

The shared static hit is no longer written by CheckAround. Its comment saying CheckAround reads it becomes wrong, so I drop the comment. I leave the field itself, since other code probably still uses it.

A test should place an enemy-layer collider well inside lookradius around the turret and assert that it becomes the target. It should then remove the collider and assert that the target goes back to null.